The network and "go back" alerts misbehave. When the app starts offline, Retry on the network alert should check again and keep the alert up if the network is still missing. Quit should go back. A "resource not found" alert should go back from either button. A type left over from an earlier alert must not take over these buttons.

Today the three-argument SetAlert sets only netType and leaves alertType alone. The button handler checks alertType before netType, so a value left over from an earlier callback alert, such as "IsAllowRefresh", takes priority. The network or "GoBack" alert then runs the wrong branch. I could reorder the checks in the handler so netType comes first. But it is simpler for the plain SetAlert to write the same type into alertType as well, so the buttons always act on the alert currently shown. For this to work, alertType must start as an empty string rather than null, since the handler calls Equals on it. That probably needs setting where the alert is built.

The second problem is ordering. The retry path hides the window only after every branch has run. If a retry raises the same alert again, for example the network check failing once more, that alert is hidden right after it appears. Hiding the window first fixes this. Tests should start offline and check that Retry re-shows the network alert. They should also check that it moves on once the network is back, that Quit goes back, that refusing a download runs the callback once, and that a "GoBack" alert's Retry also goes back.